The member the processing code builds for a child list sums over the named set it creates, but it refers to that set by the wrong reference kind. An empty child list is meant to give a constant 0, yet today it is built as a literal. Both should use the kinds the query layer expects, so the sum resolves against the stored named set and the zero case evaluates as a constant.

When childUniqueNames is empty, the code returns a FormulaMember whose Formula has FormulaType.Literal and holds a single 0 query part. The comment says the intent is a constant 0. Otherwise it calls CreateNamedSet with the hierarchy, connection info, label and pelvazoCalc. It then wraps the set in a SetList through QueryPart.GetInstance with ResourceReferenceType.Name and passes that to SystemTemplate.Sum. The comment there says the sum refers to the set by name and does not inline its members. Probably the Name reference kind does not point at the stored named set the way the query layer expects.

I will switch the zero case to FormulaType.Constant and the set reference to ResourceReferenceType.Persisted. I still need to confirm that Persisted keeps the not-inlining behaviour the comment describes. If it does, the comment can stay. Tests should pin down that an empty list yields a Constant formula of 0, and that a non-empty list yields a Sum over a persisted reference to the created named set.